The project no longer builds because the work-location screen picks its address-details mode from an enum member that `CustomerScreenMode` does not define. Opening address details should still work in both quote and ordinary order contexts, with the right mode chosen for each.

`AddressDetailsOpen` builds the address location model and chooses a mode. When `Context.IsQuoteMode` is set, it passes `CustomerScreenMode.QuoteWorkplace`; otherwise it passes `CustomerScreenMode.Workplace`. The enum defines `Order`, `OrderInvoice`, `Workplace` and `Quote`, and `QuoteWorkplace` is probably not among its members, so the reference does not resolve. The existing `Quote` member is the natural choice for the quote branch. The non-quote branch keeps `Workplace`. I am not adding a new enum member, because every consumer would then need to handle it. The surrounding work renames other stale references the same way, such as `WorkLocation` to `Workplace` and `Address` to `Order` in the details view model. It also adds the missing `CustomerPickerWorkLocation` and related entries to the enum.

One consequence still needs a look. The details view model shows the `Work_Location` title only when the mode is `Workplace`. Any other mode, including `Quote`, gets the `CustomerInfo_Address` title. I need to confirm that is acceptable for quotes. A test should check that quote mode navigates with `Quote`, that order mode navigates with `Workplace`, and that `Context.Id` is passed through in both cases.